In the budget report's break data, the periodicity code is never populated. Each record carries both a periodicity code and a periodicity label, but only the label gets filled in, so anything that groups, compares or prints by periodicity code sees an empty or stale value. The code should be read from the current record, just as its label is.

In the block that fills strRuptTba01 from rcdTbaTbtOrg, each field comes from its own column through vszNullValueDbADODB or vlNullValueDbADODB. Just before the periodicity label, though, vszLibelleMission is read a second time from "tbaLibelleMission". That read changes nothing, because the value matches the earlier one, as the comment beside it admits. Nothing in this block sets vszCodePeriodicite, so the periodicity code is never filled. The repeated line sits exactly where a code-then-label pair would be expected, which points to a slip where the wrong field and column were copied in.

I will not add a new read and leave the duplicate alone. Instead I will replace the duplicate with a read of "tbaCodePeriodicite" into vszCodePeriodicite, keep it next to vszLibellePeriodicite, and update the comment to match. vszLibelleMission is still set by its first read, so it is unaffected. I still need to confirm two things: that the query behind rcdTbaTbtOrg actually selects tbaCodePeriodicite, and that the rupture structure declares vszCodePeriodicite. If the column is missing, the read will probably fail at runtime rather than return null. A null code should come through the same null-handling helper as every other field. A test should load a record with known periodicity code and label and check that both land in strRuptTba01, and that the mission label is unchanged.